When someone edits an act and marks attachments for removal, the attachments are deleted right away, while the edit is still being validated and before the database transaction for the update begins. If the save fails or stops partway, the attachments are already gone even though the act itself is unchanged. Attachment removal should succeed or fail together with the rest of the edit.

Today, inside the editing branch, once `AttachmentsToDelete` is non-empty the code records the `tDocument.liDocumentActId` property on the `CustomAutoAction` and immediately calls `DeleteAttachments` on the parsed id list. That happens well before `scope.BeginTransaction()`. So the delete is not part of the transaction that covers the act update. Any later check, early exit or exception between that point and the commit probably leaves the act untouched but its attachments deleted.

I'll keep the parsing and the `caa.AddProperty` call where they are, so change tracking is unaffected. Instead of deleting there, I'll save the parsed ids in a local list that starts as null. Right after `scope.BeginTransaction()` I'll call `DeleteAttachments` only if that list is set. An empty or missing `AttachmentsToDelete` then deletes nothing, as before. I'd rather defer the call than open the transaction earlier, because that would change the scope of everything else in between. I still need to check that `DeleteAttachments` uses the scope's transaction and not its own connection. Tests should cover two cases: a save that fails after attachments are marked leaves those documents in place, and a successful save removes them.